The advanced list (the type column that fills in a description, and the rows FileType 1 exports read) lives on a grid separate from the IO grid users actually edit. It should be the IO grid itself, so edits there drive the lookup and the export.

Today the form declares dtgShowInfoAdv as its own WithEvents DataGridView. GetStGDC_gds_rel returns that grid for FileType 1 exports, and the advanced-list handlers attach to it. The grid users work in is dtgsvparam, which IoGrid-style accessors and SummaryGrid already return. So the lookup from type column (1) to description column (2) and the export probably run against a grid nobody edits, possibly an empty one. I remove the field and put a function of the same name in its place that returns dtgsvparam. The two cannot coexist under one name. Every reference to dtgShowInfoAdv, including GetStGDC_gds_rel, then resolves to the IO grid without rewriting each call site. Renaming all the callers would cause more churn. Keeping the field and pointing it at dtgsvparam would risk WithEvents hooking the same grid twice.

The handler wiring attaches ResetCellBackColor, OnCellClickClearSelection and MapCellValueFromLookup to dtgsvparam directly. Any designer or layout code that still creates or places the old grid needs a look. A test should pin that ending an edit in the IO grid's type column sets column 2, and that a FileType 1 export reads the IO grid's rows.